The list class keeps a parallel names collection, but removing elements leaves it out of sync. Removing by element or by pattern filter drops only the element, and removing by name can drop the wrong entry when names repeat. Index lookups by name then return wrong results.

The class holds two parallel collections, list and names, that are meant to line up by index. Right now, removing by element calls only list.RemoveAt(i) and never touches names. The loop that drops entries whose name does not contain divPattern has the same gap. Removing by name does touch names, but it uses names.Remove(name), which drops the first equal string. When names repeat, that need not be the one at index i, so alignment breaks there as well.

The fix is to call names.RemoveAt(i) right after every list.RemoveAt(i). The match has already found the index, so removing by position is exact and cheaper than searching names again. The same three spots in the migration copy of this class need the identical fix. A test should add entries with duplicate names, remove one by name, by element and by filter, and then check that names[i] still matches list[i]'s Name at every index.